The UI test suites each carry their own small helpers for the same two chores. One enables the settings panel and optionally switches to a calibration tab (the Datasheet or SaveCal page). The other opens the service dialog, does something in it, and closes it even if that step fails. CalibrationTests, FilesTests and SettingsTests each write these out by hand or through private helpers that differ only slightly. I want one shared way to do each chore that every suite uses, so the tests read alike and a fix to the dialog handling happens in one place.

Right now CalibrationTests has a private DeadWeight that clicks EnableButton and sets ComboBoxCh, and a private DataSheet that clicks EnableButton and selects the Datasheet tab. FilesTests has a SaveTab helper that does the same for SaveCal. SettingsTests has its own Enabled that only clicks the button. Every one of them repeats the click and, sometimes, a tab switch on TabTaratura. The service dialog handling is repeated too. The service test in CalibrationTests, two tests in FilesTests and SettingsTests, and SettingsTests' ChooseFieldbus all fetch PWIN02.My.MyProject.Forms.Config, call Show, act on it inside Try, and Close in Finally. That Finally matters: if an assertion throws while the form is still open, it must be closed, or it leaks into the next test. Keeping that right in four or five copies is the real risk.

I'm moving both into the shared Ui module. Enabled takes the calibration form and an optional TabPage. It clicks EnableButton, selects the page only when one is given, and returns the form so call sites can chain, as in Enabled(calibration, calibration.Datasheet).Button1. Making the page optional instead of having separate per-tab helpers lets SettingsTests' plain enable and the tab-selecting variants share one function. InService takes an Action(Of Config), shows the dialog, runs the body in Try and closes in Finally. I prefer this to generalising ChooseFieldbus, which takes a Func that returns a Button and operates that one button. The calibration service test does several operations and assertions inside the dialog, and a single-button selector can't express that. The one-liners become InService(Sub(service) Operate(service.X)).

In this file DeadWeight stays but builds on Enabled, and DataSheet goes away. Its two callers become Enabled(calibration, calibration.Datasheet). In the service test the body moves into the lambda. The final Pump on TextBoxMem still runs after the dialog closes, as before. The private copies in FilesTests and SettingsTests are deleted and their callers switched. Since SettingsTests' own Enabled disappears, the call resolves to the module function with no tab, which behaves the same. I need to check that no other suite defines a helper named Enabled that would clash with or shadow the module one.

This is a pure test refactor, so the check is that every touched test asserts exactly what it did before. That means the button colours, the "Saves performed" counts, and the fieldbus and tab effects. The dialog should still close when an assertion inside the body fails, and that comes from the Finally in InService.